When a dress is bought in a branch chapter that has no parallel ID and that chapter is later replayed from level select, the character does not wear it. The lookup should read the key the purchase was saved under, so players see what they bought.

Today WearPurchasedDressFromLevel works out a parallelChapter and switches on the branch's parallel ID. For the parallel cases it reads keys such as the one ending "_2lastchosen" under parallelChapter. For the default branch, which has no parallel ID, it also reads the plain "lastchosen" key under parallelChapter, which the doc comment calls the parent chapter. PurchaseDress probably saves that plain key under the chapter the player is actually in, so the lookup misses it. The result is either an empty name or the parent chapter's dress.

The fix is to build the default key from the chapter argument and leave the parallel cases on parallelChapter. Remapping the chapter earlier would also change those parallel keys, which are not broken. I am also updating the doc comment, which now describes the wrong behaviour.

Whether the story-wide chapter number matches the number PurchaseDress uses for a branch still needs a check. A test should buy a dress in a branch chapter with no parallel ID, call WearPurchasedDressFromLevel with that chapter, and assert that the dress sprite shows. It should also confirm that the parallel-ID cases still read their parallelChapter keys.